In the serializer's per-type read methods, many field assignments go through a throwaway local first. A value is read or resolved into something like `int value` or `SkillClass value` and then copied straight into the field on the next line. This happens for `end`, `retweetCount`, `unlockLevel` and `skillClass`. The intermediate locals add noise and make the long generated-style readers harder to scan and review. The goal is to assign each read result directly to its field, with no change in behaviour.

Today, each field case in these `WelbeVex` reader methods ends the same way. It lazily creates `obj` and calls `ProtoReader.NoteObject` if needed, produces a value, and then does a two-step assignment. For integer fields the value comes from `source.ReadInt32()` into a local named `value`, and that local is copied to `obj.end`, `obj.retweetCount` or `obj.unlockLevel`. For the enum `skillClass`, the code first fills a `skillClass` local through a switch that validates it. It then copies that into a second local of type `AssassinSkillInTraining.SkillClass` and only then assigns the field. The second local adds nothing.

I'll collapse each pair into one assignment. The int cases become `obj.field = source.ReadInt32()`, and the enum cases assign the already-validated `skillClass` local directly. I'm keeping the enum switch and its local as they are. That switch is where invalid values are rejected, so folding it away would be a different and riskier change. Order of effects is preserved: the object is still created and noted before the read, and the read still happens exactly once, just before the store. Several cases reuse the name `value` inside their own braced case blocks. Dropping it therefore can't cause name clashes, and no other code in those blocks depends on it.

The same pattern lives in the other partial `WelbeVex` files, with locals like `tmp0`, `tmp1`, `tmp2`, `waitForInput` and `missionType`. Those need the same treatment so the style stays consistent. Tests should round-trip messages carrying `end`, `retweetCount`, `unlockLevel` and each `skillClass` value and confirm identical results. They should also confirm that an out-of-range enum still takes the existing error path.